The value-calculation helpers in the runtime data access code no longer compile now that the runtime client has its own diagnostics namespace. The trace written when no variable info is available must keep referring to the shared trace level, so the build works again.

Both value-calculation methods write a trace when `variableInfo` is null and then return the value unchanged. They name the level as `Diagnostics.DebugTraceLevel.Production`. This is a partly qualified name. C# resolves `Diagnostics` by searching outward from `RaldeRen.Runtime.System.DataAccess`. That used to reach `RaldeRen.Diagnostics`. Now `RaldeRen.Runtime.System.Diagnostics` exists, holding the runtime system trace source, so the search stops there first. That namespace probably has no `DebugTraceLevel`, so the reference breaks.

I'll write `RaldeRen.Diagnostics.DebugTraceLevel` in full at both call sites. The code also suggests a `using RaldeRen.Diagnostics` directive with a bare `DebugTraceLevel`. That works, but the full name is clearer here, and a later type named alike in the runtime namespaces could make the bare name ambiguous again. I'll check whether other files under `RaldeRen.Runtime.System` use the same short `Diagnostics.` form.

A test should pin that a null `variableInfo` writes the Production-level trace on `VariableManager.TraceSource` with the "Cannot calculate value without variable info" text. It should also pin that the input value comes back unchanged.